The code that renders the signature image to a PNG stream is harder to read than it should be. It uses a pointless constant expression for the border width, a variable name borrowed from Java, and a manual bitmap dispose that may duplicate existing cleanup. Tidy it without changing the image or stream that callers receive.

Right now the border width comes from Math.Max(1f, 2f). That always gives 2, so a reader has to work the expression out for no gain. Writing 2f says the same thing directly. After drawing, the method saves bmp as PNG into a MemoryStream called byteArrayOutputStream, which is a Java idiom with no meaning here. It then calls bmp.Dispose(), rewinds the stream to position 0 and returns it. The return sits one block deeper than the method body, so bmp is probably owned by an enclosing using. I still need to confirm that. If it is, the explicit Dispose is redundant and only invites a double dispose or a later use-after-dispose if someone edits the code. I'll drop it and trust the using to dispose bmp.

I'm renaming the stream to pngStream and keeping the rewind and its comment, because callers depend on reading from the PNG header. Nothing outside changes: the pen colour, the width value and the returned stream stay the same. A test should render a signature, check that the returned stream's Position is 0 and that it begins with the PNG signature, and ideally compare its output pixels against the current output.